Three input handlers treat unparseable text as if it were 0 and go on with it. Values below -1 other than -2 also get through. Reading the card serial number crashes when the value is missing, and one operation swallows its errors without a word. Bad input should be ignored, and failures should be visible.

In the three handlers, numForCheck starts at -2 and the code bails out only if it is still -2 after int.TryParse. But TryParse sets its out argument to 0 on failure, so the guard never fires for bad text, and 0 flows on as a real value. Negative numbers such as -5 also slip through. iResult is already captured and never used, so I will test it directly: return when !iResult or numForCheck < -1. That keeps -1, probably a meaningful sentinel, and rejects everything below it. Comparing against -2 alone would still miss both cases.

In the WMI loop, queryObj["SerialNumber"].ToString() throws when the property is null. Convert.ToString gives an empty string instead, so CardID is simply blank. The bare catch {} around the later block hides every failure. I will catch Exception and put ex.Message into ha.Text so the user sees what went wrong.

Tests should cover four things:
- non-numeric input returns early;
- "-1" proceeds while "-3" returns;
- a null serial yields an empty CardID without throwing;
- a thrown exception's message lands in ha.